Clients connected to the Tor hub at /hubs/tor are not told when the Tor service starts or stops. The dashboard only shows a changed running state, circuit counts, hidden services, latency or uptime after it polls again or the page reloads. After a successful start or stop, connected clients should get a service status update straight away, through the existing ReceiveServiceStatusChanged message. Deployments where no broadcaster is registered must keep working unchanged. Without this, operators watching the UI see stale status right after they act on the service, which is confusing.

Today `TorService` logs at the end of a successful start ("Tor service started with …") and again on stop ("Tor service stopped"), then returns true. Nothing tells connected clients. The class already takes optional collaborators: `ITorStateRepository?` and `ITorBondService?`, both defaulting to null. That makes an optional `ITorEventBroadcaster?` the natural way in. Existing construction sites and tests that don't supply one keep compiling, and the service still works without SignalR wired up. I'm assuming the broadcaster exposes `BroadcastServiceStatusAsync` taking enabled, running, active and healthy circuit counts, hidden services, average latency and uptime. That signature still needs a check against the interface.

Rather than building the payload by hand at each call site, I'll add a small private helper. It returns early when the broadcaster is null. Otherwise it calls the existing `GetStatusAsync()` and forwards the fields. Reusing `GetStatusAsync` keeps the pushed data identical to what a client gets when it polls. The cost is a second status computation after start and stop, which is fine for events this rare.

I'll call the helper only on the success paths, right after the log lines and before `return true`. The failure branches are inside catch blocks, so they don't broadcast. One edge case matters: the broadcast happens inside the try. If `GetStatusAsync` or the hub send throws, the existing catch will handle it, which probably turns a successful start or stop into a reported failure. I should review that catch behaviour, and maybe guard the broadcast itself. A test should check three things. With a mock broadcaster, start and stop each send exactly one status matching `GetStatusAsync`. With no broadcaster, nothing throws. A failed start sends nothing.